In the quest sync code, the retry-after-failure logic is written out twice: once where an invalid AwardedQuests response is received and once in the error handler for active quests. Both compute a retry time, record it and schedule a refresh. This should be consolidated so the two failure paths cannot drift apart, with no change in behaviour.

Today there are two failure paths. One handles an invalid AwardedQuests response, and the other is the error callback that logs "Error getting active quests". Each calls syncRequest.OnCompletion(false). Each then runs the same three steps: compute an epoch-millisecond time RETRY_DELAY_MINS from DateTimeFactory.UtcNow(), pass it to QuestRefreshTimeKeeper.SetRefreshTime, and call ScheduleRefresh with NextQuestTime().TotalSeconds. Since the two copies are identical, changing the retry policy in one place and not the other is an easy mistake.

I'll move those three steps into one private helper and call it from both sites. Ordering stays as it is. In the invalid-response path the helper runs after OnCompletion(false) and before the early return. In the error handler it runs after RecentError is set and the error is logged. The casts to long and float stay the same, so timing should not change. A test should check that both failure paths leave QuestRefreshTimeKeeper with a refresh time RETRY_DELAY_MINS ahead and schedule a refresh. No other callers need to change.